Two finance problems remain. A sales invoice that is cancelled still counts in what the customer owes: the balance offered for a new sales invoice keeps the cancelled amount. Also, journal, payment and receipt vouchers do not reliably appear in their own forms' edit lists with the voucher type they are stored under, so users cannot find them to open or edit. A cancelled document should stop counting toward a customer's balance. Each voucher should be listed by its form under its stored type. Both need regression coverage in the finance audit tests.

The party balance that GetPartyInfo reports comes from the GetPartyBalance query. It sums debits less credits from et_transaction_master up to the document's date, leaves out the document being edited, and flips the sign for vendors. It tries to drop cancelled documents with ifnull(tm.cancel_flag, 0) = 0. That filter looks right but probably does the wrong thing. As I understand it, cancelling a document keeps its original postings at flag 0 and writes a reversal at cancel_flag 1. The filter then keeps the original debit and drops only the reversal that would have cancelled it out. So the customer still owes the full invoice.

I could sum every row regardless of flag and let the reversal net the invoice to zero. But that depends on the reversal always matching the original exactly. It would also leave cancelled documents' rows in the sum, which other balance code does not expect. The cleaner rule is that a voucher with any cancel_flag = 1 row counts for nothing. So I exclude rows whose vid has such a row, using a not exists against the same company. I need to keep the existing exclusion of @4 and the null-vid case. Rows without a vid never match the subquery, so they still count. I also update the comment to say that cancelled documents are left out.

For the edit lists, the test calls List_Document with master_type set to the form's menu: FormJVJournalVoucher, FormPaymentVoucher and FormReceiptsVoucher. It expects each saved voucher to come back with vtype equal to the stored type: ACC_JOURNAL, Payment or Receipt. A likely cause is the enum entry PAYMENT_VOUCHER, which currently equals FormPaymentVoucher. That value names the payment voucher menu, while the party payment's print format has its own number. I set PAYMENT_VOUCHER to 321 and comment that the stored type of a payment voucher is PAYMENT. I still need to check where else PAYMENT_VOUCHER is used, so that print lookups keep working and the list query maps each form to the right stored vtype.

In the test file, the existing customer-balance test parses GetPartyInfo inline. I move that into a Balance(customer) helper, because the new cancellation test needs it twice. I also add a Voucher(id, lines) helper. It builds the client-shaped voucher with today's date, the default location, conversion rate 1, INR, and empty voucher_number, common_property and category. All three voucher kinds then share one body. The class summary gets an issue 64 note.

The cancellation test uses a fresh customer so that no earlier postings affect it. The invoice is four units at 800 posted to Sales, and the test asserts a balance of 3200. It then calls CancelDocument with voucher_type=Sales and asserts a balance of 0.0. That pins down both halves: the invoice counts while live and nothing remains after cancellation. If the query summed everything and the reversal were off, the test would catch that too. The listing test saves a 500 journal, a 300 payment and a 200 receipt against Rent and Cash. It picks each voucher out of its form's list by id, with document_status 0 and today as both from and to date, and compares the three vtypes in one array assertion. Single() also makes the test fail if a voucher is missing from the list or listed twice.

One edge to watch is that these tests share a company collection and today's date. Filtering by the new ids keeps them independent of other tests' vouchers. The balance test avoids shared state by creating its own party.